When the cloud cannot be reached while someone fills in the customer-care e-mail form, pressing Submit does not reliably fall back to sending a mail. The submission can fail quietly and the form stays open. Submit should instead open a mail to the chosen support language's customer-care address and then close the form, so the user's request still reaches support.

Today the submit path wraps the payload build and the call to _obroriaApi.SendConsumerCareData in a try block, and only an exception leads to the e-mail fallback. The call's result is awaited and then ignored. If the cloud does not take the call and the API reports that by returning false instead of throwing, nothing falls back. I will check the result and throw when it is false, so a refused call goes down the same fallback path as any other failure. I prefer this to copying the fallback call into a second branch. The fallback in SendEmailToConsumerCare then indexes AvailablePhoneSupportLanguages directly and reads UserInformation.CountryIso without null checks. Inside the fallback that can throw a second time, and then there is nothing left to catch it.

So I will make the fallback tolerant. It will use ElementAtOrDefault on a possibly null list, read Email and LanguageIso with null-conditional access, and read UserInformation the same way. With no language the mail simply has no recipient. The test should sign in and move through Support and Contact us to the e-mail form. It waits for the support languages, disposes the cloud, fills in the phone, topic and comments, and presses SubmitFormButton. It then asserts that the app lands back on ContactUsPage and that the log contains "mailto:care-en-us@".